When the next image name is generated from a list of existing names, ordering is by string, so once the sequence passes 9 (for example "9" versus "10") the wrong name is treated as the largest. This can produce a repeated or wrong sequence number. The next name should always follow the highest numbered existing image.

Right now GetNextImageName orders imageNames with a plain OrderBy(x => x), which is the default culture-sensitive string ordering. It takes LastOrDefault as the largest name and then pulls the number out of it with IXTETOR.Products.Info.Images.GetImageSequenceNumberFromName. The existing comment even admits that "10" sorts before "9", so with names numbered 1 through 10 it picks the name for 9 and probably hands back a number that already exists. The simplest fix is to order by the same sequence number the method parses afterwards. That keeps the rest of the method as it is and only changes which name counts as largest. Padding names or changing how they are stored would reach beyond this method. The comment needs updating too, so it no longer describes the old behaviour.

For edge cases, I still need to check what GetImageSequenceNumberFromName returns for a name with no parsable number, since every name now goes through it during the sort and not just the winner. An empty list still gives null from LastOrDefault, as it did before. A test should cover names whose numbers cross a digit boundary, like 9 and 10, listed in mixed order, and check that the result follows 10.